The basketball formatting code looks up its configuration sections and properties through compile-time references to the section classes for period formatting, standings and stats formatting. Those classes are being reorganised in other files, and that breaks this code even though it only needs their names as keys. The lookups should stop depending on those types while still reading exactly the same section and property keys. Existing configuration must keep resolving unchanged: period labels, games-behind text, stat numbers, averages, percentages, minutes and made-attempted totals. Other basketball code that relies on the shared formatting utilities must also keep building.

Today every formatter here builds its configuration lookup with nameof. The period and final-period formatters set sectionKey to nameof(BasketballPeriodFormatting). FormatGamesBehind reads nameof(BasketballStandings) together with nameof on its StandingsLeaderGamesBehind, StandingsGamesBehind and StandingsHalfGame members. FormatStat, FormatStatAverage, both FormatStatPercentage overloads, FormatMinutes and the made-attempted formatter all pass nameof(BasketballStatsFormatting) as the section. FormatMinutes also passes nameof on its MinutesTotalFormat member. The types are only used for their names, but nameof still needs them to resolve at compile time. Moving or reshaping those types therefore breaks this file, even though nothing here reads their values.

I want the keys to stay as they are and only the compile-time link to go. So I'll use the plain strings "BasketballPeriodFormatting", "BasketballStandings" and "BasketballStatsFormatting" for the sections. For the properties I'll use "StandingsLeaderGamesBehind", "StandingsGamesBehind", "StandingsHalfGame" and "MinutesTotalFormat". nameof returns only the simple identifier, never a namespace-qualified name, so each literal is the same string the old expression produced. GetProperty therefore receives identical arguments. Stored configuration, default values and anything that writes these sections should need no change.

The code hints at another fix: keep nameof and point it at wherever the types end up. That keeps the coupling I'm trying to remove, and it assumes the types survive with the same members, which I can't rely on while they're being reorganised. Another option is a set of shared key constants. That adds something new for a handful of call sites, and if it ever lives apart from the configuration schema it could drift the same way. Literals match how most keys here are already built. Period lookups use formattingKey, the optional "Clock", the style and "Style". Stat lookups append "AverageFormat", "PercentageFormat" or "MadeAttemptedTotalFormat" to the style. Those dynamic pieces stay exactly as they are.

The real risk is a typo, which the compiler no longer catches. A misspelled section or property would only show up at run time, as whatever GetProperty does for a missing key. I'll check each literal against the current class and member names before the types move. Behaviour should otherwise be unchanged. A null gamesBehind still returns the null placeholder. A null style in FormatStat still looks up an empty property name. Null minutes still return "-". A zero denominator in the ratio percentage still gives "--". None of those paths touch the keys.

In the basketball tokens code, the period-suffix token calls Utilities.Formatting.Ordinalize. With the reorganisation, "Utilities" probably resolves to something closer in scope, so I'll write Domain.Utilities.Formatting to pin it to the shared helper. The suffix logic itself stays as it is: it strips the leading digits of the period number off the ordinal. Other places that name the affected types, or that use a bare Utilities qualifier, still need a look, and I'll rely on the build to surface them.

Tests should pin the keys, not just that the project compiles. For each formatter I'd supply configuration under the expected section and property names and check the output. Useful cases are a quarter label with and without the clock, single and multiple overtime, final overtime, a leader with zero games behind, a half game such as 2.5, the minutes modes ("m:s", "mw", "mn", "mr" and the fallback), an average, both percentage forms, and "{made}-{att}" with 5 and 8 giving "5-8". A test on the ordinal suffix, for example that period 3 yields "rd", would cover the qualified Utilities call.